When a bundle name isn't in the manifest, the asset download path runs the callback but then keeps going with an empty path instead of stopping. Separately, the download progress value comes out as NaN when nothing is being tracked. Both should behave sanely: stop cleanly, and report zero progress.

In the download method, `_manifest.GetBundlePath` returns an empty path for an unknown bundle. The code logs "Failed to download asset: " plus the name and invokes the callback. Then it falls through into the `local` branch and the rest of the request setup with that empty path. So the caller is told the load finished, yet work still gets queued against nothing. I'll return right after the callback so no request is queued. I also want to check what the remaining code would have done with the empty path, to be sure nothing else depended on that fall-through.

The progress method divides `bytes` by `totalBytes`. When nothing is tracked, both are 0, the result is NaN, and `Mathf.Clamp01` passes NaN through. I'll guard on `totalBytes == 0` and return 0. I prefer an explicit early return over adding an epsilon to the denominator. Tests should check that an unknown bundle fires the callback once and queues nothing, and that progress is 0 with an empty tracking set.